Each time BreakCard fires, the shared "fire" clip gains another OnFireEnd event. After several fires, one playback calls the end handler many times. The handler should run exactly once per playback, however often the fire path executes.

In BreakCard, the fire path builds an AnimationEvent named "OnFireEnd" at anim["fire"].length and calls AddEvent on anim.GetClip("fire") every time. The clip is shared, so AddEvent changes it permanently. Events pile up, and each playback then calls OnFireEnd once per fire so far. The old comment even says it is added "on every fire". The same mistake shows up in RockectAnimatorMonoBrhaviour's Awake, which adds the event to _clips[0]. That needs the same guard.

I could cache a static flag, but that breaks when another clip or a reloaded clip is used. Checking the clip's own events array for a matching functionName ties the guard to the clip itself. It also works when the Awake path added the event first. The guard matches on name only, so an existing OnFireEnd at a different time would also block the add. That seems acceptable here. A test should fire several times and check that OnFireEnd runs once per playback.